Scanned images always report their resolution as pixel width divided by 8, even when the file's EXIF metadata carries a focal-plane X resolution. For example, a 2400-pixel-wide image always comes out as 300. Both the image-properties path and the standalone resolution path should use the EXIF value when it is present. They should fall back to the width-based guess only when it is absent, so callers get the real scan resolution.

Both GetImageProperties and the resolution-only method ask the top-level image properties dictionary for CGImageProperties.ExifFocalPlaneXResolution. ImageIO probably places that key inside the nested EXIF sub-dictionary, not at the top level. If so, the lookup returns null and the code always takes the pixelWidth / 8 branch. The current code also turns the value into a string and then parses it with Convert.ToInt32. That can throw when the value is a fractional number.

The fix reads the ExifDictionary entry first and casts it to NSDictionary. It then looks up the focal-plane key inside that dictionary and matches the result as an NSNumber, taking Int32Value. That value truncates rather than rounds, which I accept. Each step tolerates a missing piece: no EXIF dictionary, no key, or a non-numeric value all fall through to width / 8, because the null-conditional access and the type pattern both fail cleanly. I apply the same expression in both methods so they keep reporting the same resolution, as the comment requires. A test should cover three cases: an image with EXIF focal-plane resolution, where the EXIF value is used; one without it, where width / 8 is used; and one with a fractional value, which should not throw.